When the canvas auto-sizes a project that is not the one it currently shows, the success value it returns can describe the wrong project. The result should reflect the most recent wire-routing run of the project that was actually sized. Callers use this value to decide whether the layout worked, so a wrong answer hides or invents routing failures.

The auto-size method catches exceptions and returns false. Otherwise it returns `LastAutoSizeSuccess`, and the comment says that value comes from the project's runtime data, not from a local flag. That property probably reads the canvas's own project. When a caller passes in a different project, the answer can describe another routing run.

I will read the status straight from the passed project's runtime data through `ProjectAutomation.GetWireRoutingRuntimeDataResultStatus`, taking `MostRecent?.SuccessfullyLayedOut`. If no run is recorded, I treat it as success (`?? true`), since nothing failed. If `project` is null, I keep the old `LastAutoSizeSuccess` fallback, and the exception path still returns false.

Other code in the project is moving, so this file also has to call `HideHardwareStacks` under its new spelling instead of `HideHardWareStacks`. It also needs a `BravaNor.Hypermatrix` import, probably for types that now live in that namespace.

Tests should cover three cases. Sizing a project other than the current one must return that project's latest routing result. A project with no recorded run must return true. A null project must keep the old behaviour.